The resource update manager has several spots where local variable and parameter names say little about what they hold. Examples are `de` for the zip download entry, `da` in the local-bundle lookup, `size` in `SetCurrentSize` (which is really a count of unzipped files), and `sizeV`, `rvalue`, `havevalue` in the progress code. Anyone reading the progress math has to work out whether they are looking at bytes, counts or ratios. I want these renamed so each name says what it holds. Behaviour must not change at all: progress values, messages and the update list stay exactly the same.

Right now, when a zip download is pending, the check step builds a DownloadInfo called `de`. It gives it the build target zip name and a fixed size of 1048576 * 30, adds it to NeedUpdateFileList and adds its size to NeedUpdateFileSize. The server-file loop then finds a matching local AssetBundleData with a lambda whose parameter is `da`. `SetCurrentSize(long size)` divides its argument by ZipFileCount, which means the argument is a number of files, not bytes, so `size` misleads. `UpProgress` computes bytes downloaded so far in `havevalue` and turns that into a fraction in `rvalue`, clamped with Mathf.Min to 1. It then posts that fraction through MessageCenter with EMessage.Loading_Set_Value.

I'll rename as follows. `de` becomes `zipInfo`. `da` becomes `localInfo`, so it reads clearly next to `updateData`. The parameter becomes `unzippedCount`, and the fraction in both progress methods becomes `ratio`. The byte total in UpProgress becomes `downloaded`. A broader cleanup is also possible: pulling the 30 MB constant into a named field, or sharing the progress formula between the two methods. But that goes beyond naming, and I want this pass to be obviously behaviour-neutral. The empty catch in UpProgress also stays as it is, so the default fraction of 1 still applies when the index lookup throws.

Renaming a public static method's parameter doesn't affect positional callers in C#. Someone could still call it with a named argument `size:`, though, so I'll search the project for that before finishing. Every other name is local to its method or lambda. A test would only need to confirm that the same inputs give the same fraction: NeedUpdateFileList and NeedUpdateFileSize are unchanged, SetCurrentSize passes unzippedCount/ZipFileCount to UILoadingLogic, and UpProgress still clamps to 1 and posts the same message and text.